Clicking the voice test repeatedly in the settings tray app leaves a speech synthesizer behind on every click, so resources pile up over a session. Separately, one operation fails silently because its errors are swallowed, leaving the user no idea what went wrong. Both should be fixed.

The voice test handler parses voicevolumetxt and creates a new SpeechSynthesizer. It sets Rate from voiceratetxt and then calls Speak synchronously. A comment there already says the synthesizer is never disposed, so each test click leaves one alive. Because Speak blocks until the sentence ends, I can dispose the synthesizer right after Speak returns without cutting the speech short. A using block would also handle the case where Speak throws. That would be more thorough, but a plain Dispose after Speak keeps the edit small and fits how this code is written. Once disposal is in place, the stale comment goes.

In the earlier handler that enables tmsstopbtn, the catch is an empty catch (Exception), so any failure just disappears. I'll bind ex and show ex.Message in a MessageBox, so the user at least sees the reason.

A check should confirm that repeated test clicks no longer grow the process's live synthesizer count, and that speech still plays in full.